On the repair-job screen, the claim device and claim destination pickers do not respond. Clicking their add, edit, delete, save or cancel buttons does nothing. Typing in their search boxes or double-clicking a row does nothing too. The manual job-number checkbox and the job-number check on leaving that field are also dead. There is also no way to add a new claim device or save one. Staff need these pickers to record where a device goes for warranty claim. Every one of these controls should react to the user, the same way the rest of the form does.

Most handlers in this part of frmFix carry the usual sender and e signature but no Handles clause. BdelCpro_Click, BeditCpro_Click, BcancelCpro_Click, dgvCpro_CellDoubleClick and SelectionChanged, TexitCpro_Click and TsearchCpro_TextChanged are like this. So are the whole claim-address group, BclearCadd1 and BclearCadd2, Cfix_manual_NO_CheckedChanged and Trun_id_LostFocus. Nothing ties any of them to a control event, so they only ever run when code calls them by name. The rest of the form, such as frmFix_Load with Handles MyBase.Load and Timer1_Tick, wires its handlers declaratively.

Adding Handles to each method is the fix that matches that convention. Calling AddHandler in frmFix_Load would also work, but it would be the only place in the form doing it that way. It would also split the wiring from the method it belongs to. BclearCadd1_Click and BclearCadd2_Click are called directly from clear_fix with Nothing arguments. A Handles clause leaves those direct calls working, since their bodies never touch sender or e.

Wiring alone does not finish the claim-product picker. It has handlers for delete, edit and cancel, but nothing for BaddCpro or BsaveCpro. TsearchCpro_TextChanged and the slot-selection handler both call show_claim_pro, and probably nothing else in the form defines it. I still need to check, because if it is absent the form does not compile at all. I'll write all three, modelled on the claim-address versions.

BaddCpro_Click locks the other buttons, enables the name box and proposes the next id. It asks claimpro for MAX(claim_pro_id) and formats the result with "000". An empty table returns DBNull, which has to map to 1 and show as "001". Otherwise the id is the max plus one. BsaveCpro_Click refuses to write unless both the trimmed id and the trimmed name are non-blank. It picks an insert or an update from Flag_claim_pro and runs inside a transaction that is rolled back on error. It then refreshes the grid from the current search text after a successful save, and resets the buttons and flag whether or not the save succeeded. show_claim_pro runs a LIKE query with the keyword wrapped in %. When rows come back, it loads them into a DataTable on dgvCpro and sets the first column's width and the Thai headers. When nothing matches, it clears the DataSource so stale rows do not linger.

One subtlety is the slot logic in dgvCpro_CellDoubleClick and dgvCadd_CellDoubleClick. A disabled BCdevice1 or BCto1 means slot 1 opened the picker. That only works now because the double-click actually fires. The same goes for TexitCpro and TexitCadd re-enabling both slot buttons. Cfix_manual_NO_CheckedChanged toggling Trun_id and the six-character minimum in Trun_id_LostFocus were written but never exercised, so they need attention once live.

Tests should drive the form the way a user does, using PerformClick and raising the protected On... methods, not by calling the handlers. Against an empty claimpro, BaddCpro should propose "001". After a save, the row should exist and the next add should propose "002". Edit followed by save should update the name without adding a row. Blank input should give the incomplete-data message and write nothing. Typing in TsearchCpro should filter dgvCpro, and a search with no match should empty it. Double-clicking a row after opening the picker from slot 1 should fill slot 1, and from slot 2 should fill slot 2. The claim-address buttons and the manual-number checkbox should each change the enabled state they are written to change.